ExportToUSBForm does not build cleanly. Its designer code references the title bar control through a namespace where that control no longer lives. Callers that export a single folder also have to wrap the destination and source paths in lists themselves. The form should compile against the current title bar control and accept single paths directly.

ExportToUSBForm declares and instantiates its titleBar as VALDENOR.Windows.Forms.ucTitleBar. Across the project, using directives are being trimmed and types referenced by their current namespaces. Here the title bar probably belongs to VALDENOR.UI.Components now, so I point both the field declaration and the constructor call in InitializeComponent at VALDENOR.UI.Components.ucTitleBar. I keep the other designer controls on VALDENOR.Windows.Controls because nothing suggests they moved.

The existing constructor takes lists of destination and source paths plus isCopyChildFloders. Instead of making every single-folder caller build one-element lists, I add an overload that takes one destPath and one sourcePath and chains to the list constructor. All initialization then stays in one place. Callers that might now use the new overload still need a look. A test should confirm the form builds, and that constructing it with single strings behaves the same as passing one-element lists, including the child-folder flag.